This parser has no way to read a FOREIGN KEY constraint, so ALTER TABLE statements and column definitions that declare one cannot be parsed. It should accept both the table form, FOREIGN KEY (cols) REFERENCES table [(cols)], and the column form that starts directly at REFERENCES. It should also accept any ON DELETE or ON UPDATE actions (CASCADE, SET DEFAULT, SET NULL, NO ACTION) and an optional NOT FOR REPLICATION. The resulting node should record the columns, the referenced table and columns, both actions and the replication flag, so the printer and later stages see the same constraint the user wrote.

In this class the ADD and column-definition paths expect a parser for foreign key constraints, and the class has none. So a constraint such as FOREIGN KEY (a, b) REFERENCES dbo.T (x, y) ON DELETE CASCADE has nothing to turn it into a ForeignKeyConstraint node. The comment I am leaving says the grammar matches the one in AlterStatementParser2. That is a separate class, so I cannot call its private method from here, and I write the method against this class's own helpers: LookAheadToken, GetLookAheadTokenKind, TryConsumeToken, Advance, ParseIdentifier2 and ParseMultiPartIdentifier. I refer to the token kinds through Parser.TSQL.Base.TokenId, fully qualified, so the code compiles whatever using directives the file has.

The shape follows the grammar directly. If the lookahead is not REFERENCES, I require FOREIGN, KEY and a parenthesised list of at least one identifier, with each comma followed by another name. A trailing comma therefore fails in ParseIdentifier2. After that comes REFERENCES and a multi-part table name. The referenced column list is optional: I enter it only when an open paren follows, and otherwise ReferencedColumns stays empty. When the constraint starts at REFERENCES, Columns stays empty too, which is what a column-level constraint needs. I do not compare the lengths of the two lists here, because that check belongs to binding, not syntax.

For the actions I loop while the lookahead is ON. This accepts ON DELETE and ON UPDATE in either order, and a repeated clause simply calls the setter again. Each branch accepts CASCADE, SET DEFAULT, SET NULL and NO ACTION. SET without DEFAULT or NULL fails, as does NO without ACTION, and so does ON followed by anything other than DELETE or UPDATE. The two branches are near copies. I could factor the action into a helper that returns a ForeignKeyAction, but keeping them inline mirrors the other parser's layout and makes a side-by-side check easy. NOT FOR REPLICATION is checked once after the loop, and SetNotForReplication(true) is set only after all three words are consumed.

There are some behaviours I want to state plainly in the comments. The node is created from the first lookahead token's range before any check, so a caller always gets a node even when false comes back, only partly filled. Tokens are consumed one at a time without backtracking, so a failure after NOT, or inside an ON clause, leaves earlier tokens consumed. The callers probably treat false as a hard error anyway, but that needs a look at each call site. EndOffset is taken from Token, the last consumed token, so the span ends at the final keyword or close paren actually read.

Beyond this method, I need to confirm that ForeignKeyConstraint exposes Columns, ReferencedColumns, ReferencedTable, SetDeleteAction, SetUpdateAction, SetNotForReplication and a settable EndOffset. I also need to confirm that ForeignKeyAction has the four values I use. The call sites in this class should be checked to see that they invoke the method at FOREIGN or at REFERENCES, and nowhere else.

Tests should pin down several cases: the full example with two columns on each side, both actions and replication; a bare REFERENCES dbo.T with no column lists; ON UPDATE before ON DELETE; a repeated ON DELETE keeping the last action; and failures for a trailing comma, SET with no second word, NO without ACTION, ON INSERT and NOT FOR without REPLICATION. They should also check the node's end offset in the success cases.